The message processors that turn protocol messages into networked values name the cast message with short, unclear names like `pm`, `m` and `op`. Readers have to look back at the cast to know what they hold. Each processor should use a descriptive name for its message so the mapping code reads clearly.

In the rotation processor, `MessageProcessor` casts the incoming `IMessage` to `global::Absorber.Protocol.Rotation` and stores it as `pm`. It then reads `Qw`, `Qx`, `Qy` and `Qz` into a `Quaternion`, which it passes through `ConversionHelper.OsprotoToUnityQuaternion` into a `NetworkedQuaternion`. The name `pm` is also used for the mount-rotation and motors-RPM messages, so it says nothing about the type. I'll rename it `rotationMessage`. I'm not using `rotation` because the `NetworkedQuaternion` initializer already has a `rotation` field, and a local with the same name would read confusingly.

This is a pure rename, so behaviour does not change. The direct cast still throws on a wrong message type. I'm applying the same naming to the sibling processors for consistency: notification, mount rotation, motors RPM and position. Existing tests of the conversion should pass unchanged. I only need to check that every use of the old name inside the method is updated so it compiles.